Calls into the Android bridge across the Unity plugin are padded with casts and conversions that do nothing. Examples are calling ToString on values that are already strings, and casting the class reference to AndroidJavaObject before CallStatic. This is noise and hides what the calls actually do. I want these calls cleaned up without changing anything the bridge receives.

In the callback center, callbackJson and removeCallbackJson are passed to the bridge's setCallback, addCallback and removeCallback methods wrapped in ToString(), and the "msg sent to bridge" log does the same. removeCallbackJson comes from MiniJSON.jsonEncode, so it is already a string. callbackJson is probably built the same way. Either way, ToString() on a string returns the same value, so dropping it leaves the argument and the log text unchanged. I'll still check where callbackJson is declared to confirm it is a string. In the other files, the result of GetAndroidJavaClass is cast to AndroidJavaObject before CallStatic. I'm assuming it already returns a type that exposes CallStatic; that needs a look at its return type.

The behaviour I have to keep is the null check on groupObjId and the registering of evsarixCallback only on success. I'm not reworking how callbacks or class references are cached, only removing the redundant calls and casts. The project compiling is the main check. A test could also assert that the JSON string the bridge receives is the same as before.